The message form no longer lines up with the shared settings and journaling code it relies on. It still saves the "journal me" checkbox as an e-mail-only preference, and it hands the stamp helper a time value the helper should work out itself. It should store the box under the general journal preference so the choice carries across the app, and let the helper supply the current time, without changing how stamps look.

Right now the handler that stamps the journal text box calls myJournalizer.DateTimeStamp with True, the date format, the time format and Now. It then prepends the result plus vbCrLf to txt_Journal, so the newest stamp stays the first line. The stamp helper is being reshaped elsewhere, as member names across the project are. So I drop the explicit Now and rely on the helper to use the current moment, which it probably does by default. I keep the True flag, both format settings and the prepend order as they are. I should check that the helper really does stamp the present time now that the argument is gone, otherwise every entry would carry a wrong date.

In form_Journal_Message_Closing, chkJournal_Me is still written to Email_Prefers_Journal. The journal preference is not specific to e-mail, so it goes into the general Prefers_Journal setting. Email_Prefers_Include_Message stays as it is. The Load handler probably sets the checkbox from a setting too, and that still needs a look so it reads the same one. Otherwise the box would not keep its state. A test should pin two things. First, a stamp is prepended as the first line with the existing text after it. Second, ticking the box, closing the form and reopening it keeps it ticked.